The connection editor for a local, non-cloud machine has no way to reuse a machine profile that was exported earlier. When setting up a machine that already has an exported profile file, the operator has to retype the MAC, Modbus port and DI extension start by hand, and the machine name is not carried over. The operator should be able to pick an exported profile file from the connection window, have its values fill the fields and carry the name into the saved profile. A file in any other format should be refused and leave the fields as they were.

Today ConnectionWindow only fills its fields from typing or from the "Pindai USR" scan, which just sets the MAC. On save, Apply builds the profile from the text fields, normalises the MAC, parses port and DI start, and keeps the name that was passed in. Nothing in the window reads a file. So an exported machine profile carries name, mac, port and di_extension_start, but none of it can be brought back in.

I plan to add an "Impor profil" button next to the scan controls, which opens a JSON file dialog and calls an internal Import method that the test can drive directly. Import should read the file and check that its format marker is "prirezo-machine-1". Anything else, including a later "prirezo-machine-2", gets an ArgumentException and leaves the fields untouched. The button handler shows that message in a box rather than crashing. I am not putting the values into the profile straight away. Import fills the mac, port and DI text boxes and remembers the name in a field. The save handler still runs Apply, so validation and MAC normalisation stay in one place, and it then overrides "name" with the imported one if there is one. Cancelling therefore discards the import.

The test should write one file the way MachineProfileWindow's export writes it and one file with a different format. Importing the foreign file must throw, and the first three text boxes must still read the original "9ca525a10001", "502" and "0". Importing the good file and clicking "Simpan" must give "Stanter 02", "9ca525a10002", 1502 and 16 in the saved profile. The port and DI values come out as ints, which shows they went back through Apply.